The French disclaimer and French bonus disclaimer text come out wrong when the lottery results feed has language variants. The code finds the element tagged lang="fr" but then shows whatever text comes first in the document, which may be in another language. French readers should see the French text.

Each of the two blocks loops over candidate elements and checks `loterie.Attribute("lang")` for "fr". On a match, though, it does not read the matched element. It walks back from the document root through `doc.Element("xml").Element("ResultatsDesLoteries").Element("Loterie")` and reads `TexteReferenceLotSupp` or `TexteReferenceBoni` there. `Element` returns the first matching child. So `disclaimer` and `bonusDisclaimer` always get the text from the first `Loterie` node's first such element, whatever the language filter picked, and the filter only decides whether a value gets assigned at all.

The fix is to read the value from `loterie` itself with `(string)loterie`. I am assuming the loop variable in each block iterates over the `TexteReferenceLotSupp` or `TexteReferenceBoni` elements, which is where the `lang` attribute sits. I still need to check the loop source to confirm that. A test should use a feed where the non-French text comes first and the "fr" element comes later, and check that each field holds the French string. Another case is no "fr" element at all, where the variable should keep its earlier value.